The reference XML reader names the construction-type enum through an explicit FENLANIX prefix in the jiban_or_kui1-6 and kouzou_and_keishiki1-7 handlers. That ties the file to one particular namespace path, while related code is moving to plain, unqualified ConstructionTypes references. The prefix likely blocks a clean build or keeps the code inconsistent. The reader should refer to the type the same way the rest of the project does, and it must keep filling the same RC/steel and wooden design fields as before.

Today the reader loops over the child elements of each section and branches on contype. RC and 鉄骨 go to the 戸建併用鉄骨RC_ design keys, and 木造 goes to the 戸建併用木造構造_ keys. Every case label is written as FENLANIX.ConstructionTypes.X. Another file touched alongside this one drops its ZALRETRA.ConstructionTypes prefixes in the same way and relies on imports. So the fix here is to write ConstructionTypes.RC, ConstructionTypes.鉄骨 and ConstructionTypes.木造 without the namespace and leave the branch bodies alone.

I could instead swap in a different explicit prefix. That would just bake in another namespace path and repeat the problem. Unqualified names follow whatever the file imports. The risk is in name resolution. I still need to check that exactly one ConstructionTypes is in scope for this file, so the reference is not ambiguous. That enum must also have the members RC, 鉄骨 and 木造. The other file matches on S造 and RC造, so I shouldn't assume both files mean the same enum until I've checked what contype is declared as here. If contype is typed against a different enum than the one the labels now resolve to, the case matching could quietly change. So the type of contype needs a look too.

The behaviour should not change at all. A test should load reference XML for an RC, a steel and a wooden contype. It should check that kyoyou goes to the matching 地盤の許容応力度の値 key. It should also check that kiso_sel sets the 基礎の構造方法 flag to True only for the exact text "1". Finally, a type outside these three should write none of these keys.